When Commerce initialization runs outside a web request, for example in a console host, a scheduled job or at startup before the first request, the initialization plugins that install the customer classes fail because no business-foundation data context exists yet. Initialization should succeed in these hosts too, using the Commerce database.

Right now initialization ensures the price types and then runs every IInitializationPlugin in ascending SortOrder. Plugins with equal SortOrder keep the order the container gives them, since OrderBy is stable. The plugins that install the customer classes work on the business-foundation model through DataContext.Current. That static is only set per request by AssetHttpModule, so when there is no request it is still null and those plugins fail. The container probably already registers a DataContext bound to the Commerce database. If so, the simplest fix is to resolve it from serviceProvider before the plugin loop and assign it to DataContext.Current. I would rather do that than have each plugin construct its own context.

I only assign it when DataContext.Current is null. If something has already set a context, such as a host or a request in flight, it stays untouched. I still need to confirm that DataContext is actually registered in the container, and decide whether the assigned context should be reset afterwards. A test should run initialization with no current context and check two things: the customer-class plugins complete, and DataContext.Current comes from the container. A second test should check that a context set beforehand is left in place.